Several tutorial dialogue lines promise things the game does not do, or tell the player to do something other than what the phase checks for. In the barrel phase, the cover text, the Q-ability phase and the recall phase, the player is misled about what ends the step. Reword these lines so each one says plainly what the player must do to move on, so the tutorial can be followed by reading it.

TextRepository.TutorialText holds one string array per phase. The barrel phase says dragging draws on the force bar and asks for the barrels "in front of you". Phase 12 claims the barrels "will take their shots" and says "watch them". Phase 22 ends with "Defeat them with Q", and phase 23 says "Stay back and press Q". The recall phase sends the player to "the lower ledge". I think these drifted from how the phases are actually gated: the barrels probably need to be lined up a short distance ahead, the ability fight is about staying at the door rather than using Q specifically, and recall probably resolves after a few steps, not at a ledge. Each rewrite should describe the real condition, but this needs checking against TutorialManager.

I'm changing only the strings and keeping each phase's array in place, because the per-phase index has to stay the same. The barrel array goes from four sentences to three. Click-through code that counts sentences must tolerate this, and it probably does if it iterates the array. The new TutorialTests Read helper matches each sentence against the dialogue box text, so each sentence here must show in the box exactly as written. The test should pin that each phase shows exactly these sentences in order, with every gate closed apart from look.